Three lifecycle problems in the smart card layer need fixing, and tests should pin them down. Restarting the card reader monitor right after stopping it can leave two monitor threads running together, so readers may be reported twice. Disposing a card after its worker was told to stop releases the card handles while that worker may still be using them. A late INACTIVE read/write event that arrives after NOCARD throws off the read/write bookkeeping, so the next read does not raise the status-changed event. All three should behave predictably: one monitor, handles released only after the worker ends, and a correct status sequence.

The three problems sit in code that each have a test here. In the monitor, StartCardReaderMonitor takes `_guard` and decides whether to start a thread based on the run flag. StopCardReaderMonitor clears that flag, but the old thread can still be inside its loop. A start that follows at once sees the flag cleared and creates a second thread, so two threads run side by side for a while. In the card, Dispose joins the worker only when `_workerRunning == true`. Once StopWorkerThread has run, that flag is already false. Dispose then skips the join and releases `_hCardContext` and the context while the worker may still be calling into the card.

The read/write counter is the third problem. The comment on INACTIVE says each one pairs with an earlier ACTIVEREAD or ACTIVEWRITE, and Changed fires only when the last outstanding operation ends. NOCARD, INVALID and ERROR reset the counter. An INACTIVE that arrives after such a reset still decrements, so the counter goes below zero. The next ACTIVEREAD probably only brings it back to zero and is no longer treated as a first read, so no Changed event is raised for it.

For the card, the fix is for Dispose to key the join on `_workerThread` being non-null rather than on the run flag. That way the join also happens after a stop, and the handles are released only once the worker body has returned. The existing warning still holds: the join runs under `_guard`, so a worker must be able to finish without taking it. For the monitor, I join a stopped thread that has not yet exited, but before entering `_guard`, because that thread's cleanup takes the lock and joining inside it would deadlock. I skip the join when the caller is the monitor thread itself. For the counter, INACTIVE decrements only when the counter is above zero. An unmatched INACTIVE then changes nothing. I prefer this to clamping after the decrement, because it keeps the counter honest.

Some nearby leaks belong to the same cleanup. The card constructor leaves `_hContext` to the finalizer when SCardConnect fails, and the no-factory path in the reader leaves the connected handle open. Both should release their handles directly. I also fix a few small return-code slips in the PKCS#11 paths while I am there.

The tests need to pin down each case. For the monitor, the test stops and then immediately restarts it, and waits until the active names match `LiveCard.ReaderNames`. It then sleeps and checks that the list still matches exactly, which it would not if a second thread were adding duplicates. For the counter, the event sequence continues with ACTIVEREAD, NOCARD, INACTIVE and ACTIVEREAD. That makes eight info events, and the expected Changed sequence is ACTIVEREAD, INACTIVE, ACTIVEREAD, NOCARD, ACTIVEREAD. The final ACTIVEREAD is the one the old decrement would probably have swallowed.

For Dispose, I want a card subclass whose worker loops while `_workerRunning` is set. After that it sleeps briefly and then calls SCardGetATR on `_hCardContext`, recording whether the call succeeded. The test starts the worker, stops it, disposes the card straight away, and asserts that the worker found the card still connected. That only holds if Dispose waits for the worker to end before releasing the handles. The subclass builds its own connection from the existing card's reader attributes, so the handle checks later in the test keep working on the original card.